The UI test suites each bring their own way of opening the app against a simulated relay. Matrix and trip tests use MatrixTripHome, settings tests use SettingsHome, and records tests use RecordsHome.Open. Each has its own TapThrough and register read or write helpers, which take the relay's path. This repeats the same setup in several places and makes new tests harder to write. I want one shared way for every suite to open the device home, tap through flows, and read or write relay registers.

In this trip test file, each test starts a Relay, builds a MatrixTripHome from relay.Path, and drives dialogs with MatrixTripHome.TapThrough. In SetValues_WritesTheGroupToTheRelay it checks the saved value with MatrixTripHome.ReadRegister(relay.Path, address). The settings, records and matrix tests do the same through their own classes. Those classes differ mostly by name. Register access belongs with the relay rather than with a per-suite home class. I will move all of them to a single disposable DeviceHome built from the relay path, with a static DeviceHome.TapThrough. Register reads become relay.Read(address), and in the settings tests writes become relay.Write(address, raw). Per-suite helpers such as SettingsHome.Open move into a local Open(home, ...) helper. RecordsHome.Open becomes a `using var home`, so those tests now also dispose the home.

The stopped-relay test is the edge case. It builds the home from relay.Path and then disposes the relay before tapping. DeviceHome must accept a path whose relay has already gone, and it must still produce the "Failed to save values for '{heading}'" message. Otherwise that test stops covering the failure path. The assertions in this file keep their meaning: 321 still has to land at the register address, and the measured-time and result lines stay as they are. Relay.Read and Relay.Write, and DeviceHome itself, still need to be written or checked. After that, the old home classes can probably be deleted.